The boss-fight tests in BossTests2 build each fight entirely inside its test method. The Seamstress's scene (her fly-to points, bullet hell, needle, schoolgirls) and Hasabe & Mami's scene (shared health, angel, health bar, announcer) cannot be reused, and the small builders around them are private. I want to write further tests that cover later parts of these fights and NOIZE's attack pieces, and put them in separate test classes. Those classes need to set up the same bosses, use the same helpers, and get the same check that no exceptions are logged, without copying the setup.

Right now everything in BossTests2 but its constructor, Dispose and its tests is private to the class. Boss<T> is an instance method, and it hooks Application.logMessageReceived to Log on every call so that the fight's exceptions end up in _errors, which NoExceptions asserts empty. Dispose unhooks the handler. The helpers (SetAll, Event, Child, Prefab, RunUntil, Hit, Noize, Phase, Placed, Point, ActiveBullets, Pattern, Projectile) are private statics. The two big fights are set up inline in their [Fact] methods, SeamstressWaitsFiresHerPatterns… and HasabeAndMamiShareTheirHealth…. No other class can build a Seamstress or the sisters, or reuse a NOIZE state or phase builder.

I plan to add new test classes for the later phases of these fights and for NOIZE's attacks. They should reuse this setup, not copy it. The simplest approach is to widen access. Each of these helpers becomes internal static, so other classes can call it as BossTests2.Child or Placed, or pull them all in with a using static. Boss<T> has to become static as well, and that causes a problem: it is the method that subscribes Log, and Log writes to the instance's _errors. A static method has no instance to attach to. I will move the subscription into the constructor, so it now pairs with the unsubscription in Dispose. As a side effect this closes a small gap. Before, a test that never called Boss was not listening at all, and calling Boss twice would have subscribed twice while Dispose removed the handler only once. Now every instance listens for exactly its own lifetime.

A new class then holds a BossTests2 as a field. It constructs it with its own ITestOutputHelper and disposes it in its own Dispose. That gives it the error log and the teardown for free. For the final check it needs NoExceptions, which becomes internal. I considered moving the shared builders into a separate static helper class, similar to Actors. But the exception log is state tied to an instance and to the test's lifetime. Keeping the log in BossTests2 and composing with it avoids a second copy of that logic and keeps this change small.

For the fights themselves, I will pull the Seamstress setup out into an internal static Seamstress(vfx, onDeath) that returns the entity. The test keeps creating vfx and onDeath, because it checks them later. Since the locals it used are no longer in its scope, it fetches the controller, GetBulletHellController(), and the m_BulletReflectiveController needle back from the entity. Sisters() gets the same treatment: it builds the boss, the announcer and the level music, and returns the entity. The test then reads _Bosses and _Angel through Game.Get and finds the UI_HUD_Boss with FindObjectOfType. The comments that described the scene parts inside the tests move onto the builders.

Over in Actors, Fighter and Finish also need to be internal so the new classes can assemble their own fighters.

The existing tests act as the check here. Both fights should still pass unchanged, and only their setup moves. Running both classes side by side also tests the constructor subscription: an exception logged during a fight started through a composed BossTests2 should still land in its _errors and fail NoExceptions. A test that never starts a fight should still end with an empty log.